Updating a flight information region with an id that does not exist fails in an unclear way. The update loads the region in a way that returns null for a missing id, and nothing handles that null. The update should instead report a proper not-found error, so callers and the API can tell an unknown region apart from a crash.

The update method in FlightInformationRegionManager builds a queryable filtered on the id and runs AsyncExecuter.FirstOrDefaultAsync on it. Its comment says this was chosen so a missing id gives null rather than the not-found exception GetAsync would throw. The code that follows assigns to the loaded entity straight away, so a null result probably ends up as a null-reference failure, not a meaningful error. I want to keep the queryable load and add a null-coalescing throw of EntityNotFoundException that carries typeof(FlightInformationRegion) and the id. That matches the exception GetAsync would raise without changing how the entity is fetched.

This needs a using for Volo.Abp.Domain.Entities. The comment about the queryable should now say that a missing id throws. The existing note that the assignments bypass the constructor length checks is a separate issue, and I leave it alone. The existing create-and-update test should also call UpdateAsync with a fresh Guid and assert that it throws EntityNotFoundException.